Some salary declarations put a person's EmployeeNumber inside a Particulars element under Person, not directly under Person. Those employees are not matched by their number today, so their data goes unprocessed. Both layouts should be recognised, and the tests should cover the nested form.

The transmitter collects each Person element with its EmployeeNumber, but it only looks at the direct children of Person. When the number sits one level down in Particulars, the lookup gives null, and the filter on a non-null Number silently drops that person. In the transmitter I check the direct children first and then the children of any Particulars child. I am not switching to a full Descendants search there, because a deeper EmployeeNumber, perhaps one in some unrelated sub-structure, could be picked up by mistake. The Concat keeps the direct child first when a person has both forms.

In the test, the Declaration fixture gets its second person, 1002, in the nested form, while 1001 stays flat, so one fixture covers both layouts. AssertDecodesTo finds the expected Person, and it needs to find the nested one too. For test code, Descendants is broad enough, and Single still guards against ambiguous matches. The theory cases should confirm that both 1001 and 1002 decode.